A GPSPosition can only report the time of its fix in UTC. Anyone showing that time to a person must convert it to the machine's zone by hand. I want GetLocalDateTime to give the same instant in local time, and the demo to print both.

Today GPSPosition builds its fix time from the m_Year through m_Second fields, plus m_Millisecond, and only GetUTCDateTime exposes it. The demo prints that UTC value alone. The local reading should be the same moment shifted by the machine's zone offset, so it should build on GetUTCDateTime rather than assemble the fields a second time. That keeps one place that interprets the fields. The demo line then gains a local column next to the UTC one, still for a fresh no-fix position.

The test needs care. A fixed date could fall on the other side of a daylight-saving change from the offset I compare against. So I fill the fields from DateTime.UtcNow and take TimeZoneInfo.Local.GetUtcOffset for that same instant. The assertion is that GetLocalDateTime equals GetUTCDateTime plus that offset. On a machine whose zone is UTC the offset is zero and the comparison proves nothing. The test asserts the offset is non-zero, which means it fails on such a machine. That trade-off still needs a look.